A lookup mapping only finds its entry when the value has exactly the same type as the list's key. Examples are an int column against long keys, or a numeric string against int keys. When the types differ, the mapped tile property stays empty. Values of a different but convertible type should still match, and values that cannot convert, such as DBNull, should behave as before.

ConvertFromLookup walks `_list` and returns the DisplayMember of the first item whose ValueMember equals the value, or null when none does. The comparison is by equality on boxed objects. So a boxed int never equals a boxed long, and "3" never equals 3, and the lookup returns null even though the key is present. I'll take the key type from `_valueDescriptor.PropertyType` and unwrap it through Nullable.GetUnderlyingType. When the value is IConvertible but not already an instance of that type, I'll run it through Convert.ChangeType. If that throws, as it does for DBNull into int or for a non-numeric string, I keep the original value and compare it as is. That way the behaviour for unconvertible values stays what it is now.

I convert the probe once, not every item, so the loop stays as it is. A test should bind an int field against a long-keyed lookup, and a string against int keys, and check that the display text resolves. DBNull should still yield null.